The validation rule for trailing whitespace keeps its compiled pattern in a private field whose name misspells "Trailing" as "Trailling". The spelling mistake makes the code harder to search and read. The field name should be spelled correctly, and validation behaviour must stay the same.

TraillingSpaceValidationRule holds a private Regex field, TraillingSpaceRegex, compiled from the pattern \s+$. The rule matches the incoming string against it and returns a failed ValidationResult with Resource.ValidationTrailingSpace when there is trailing whitespace. Tabs and line breaks count, and leading whitespace is not checked. The field name carries the doubled "l", while the resource key is spelled correctly. I am renaming the field to TrailingSpaceRegex and updating its one use in the validation method. The pattern, the options and the result stay exactly as they are. The field is private, so nothing outside the class can depend on its name.

The class name has the same misspelling, but I am leaving it alone here. XAML bindings and other code probably refer to it by name, and renaming it would need changes across those files. Nothing in the behaviour changes, so tests don't need new cases. The existing checks should still show that "abc " and "abc\t" fail and "abc" and " abc" pass.